Code that builds paths under the program's own directory looks that directory up through several different helpers: VeltaVik, g.NoName, Jalmevik.Forest.NoName, Gob.NoName and Open.Dsk.NoName. When the program runs under a host process such as mono, a path may end up pointing at the host's directory instead of the program's. The script temp folder, lock files and payment result logs should all resolve to the directory of the program itself, in one consistent way.

In this file, the script generator falls back to a temp\script folder when temppath is empty or missing, and the bill lock builds a LockFile folder. Both take the base path from VeltaVik.ApplicationPath. The payment classes take theirs from g.NoName, Gob.NoName, Jalmevik.Forest.NoName or Open.Dsk.NoName. A single Jalmevik.NoName bases its path on the entry assembly and falls back to its own assembly when there is none. Its ApplicationPath returns the directory with no trailing separator, so the "\\temp\\script\\" and "\\LockFile\\" suffixes still join correctly. I am switching every caller to it instead of fixing each helper separately, because the separate helpers are how the paths drifted apart.

xcfg now reads a .cfg file named after the module, and the error log writes to a folder under the program directory, so they depend on the same helper. Once nothing references the old helpers, including the Open.Dsk using, those can probably be removed, but I still need to confirm that. A test should check that ApplicationPath matches the entry assembly's directory and that the lock file path is built inside it.